Many actions in this controller start by reading the signed-in user out of session into a local variable that is never used afterwards, and the constructor builds a `Random` instance that nothing uses. These leftovers make the actions harder to read, suggest a dependency on the user object that isn't real, and add compiler noise about unused locals. I'd like the unused declarations cleaned out so each action shows only what it actually relies on. Sign-in redirects and every other behaviour must stay the same.

Right now the constructor stores the injected handler in `dbHandler`, puts the category list into `ViewBag.category`, and then creates a `Random` assigned to a local `r` that goes out of scope immediately. Almost every action, including Index, ItemsOfACategory, Categories, Messages, EditSale, AddAnItem, both SellItem overloads, AddItem, AddNewCategory and AddCategory, begins with `user user = (user)Session["user"];` and then checks `Session["user"] == null` directly to redirect to SignIn on Home. The guard never reads the local, and as far as I can tell nothing later in those methods does either. It looks like a pattern copied from method to method.

The simplest fix is to delete the unused locals and leave the null check exactly as it is. I could swap the guard to test the local instead, or move the check into a shared filter or attribute. Either would change how the code is organised beyond what this cleanup needs, and a filter would also change where the redirect happens in the request pipeline. Deleting the declarations keeps each action's control flow identical. I'm not touching the `Random` beyond removing it, because nothing in the constructor seeds or stores it.

One subtle point: the explicit cast runs before the null check. A null session value casts to null without throwing, so removing it changes nothing for signed-out users. If some other code ever stored a value of a different type under "user", the cast would currently throw before the guard runs. After the cleanup that would no longer happen here. I don't expect any such writer, but the places that set `Session["user"]` probably deserve a quick look. Before deleting each declaration I also need to confirm that the method body below it never references `user`. If one does, the build will fail and point at it. The hunk around line 230 sits in a method whose signature I should double-check for the same reason.

No other file should need changes. Tests should confirm that each guarded action still redirects to SignIn on Home when the session has no user. They should also confirm that with a user in session each action still returns its normal result, so the behaviour is provably unchanged.